When a site user confirms activation of a visit from the subject forms screen, the app logs them out straight after the dialog's OK. Activation is supposed to have finished by then. At present the logout can run before the visit is actually activated, so the visit may be left without an activation date and the site-user flag may not be cleared. The OK on both the hard-stop confirmation and the soft-stop warning should reliably activate the visit before the user is logged out to the subject's side.

ActivatePatientVisitCommand returns a task from Task.Run. Inside it, DispatcherHelper.CheckBeginInvokeOnUI queues the real work onto the UI thread: ActivatePatientVisit, the list refresh, and clearing AppHelper.IsSiteUser. Because the code runs on a pool thread, that call only queues the work, and the Task.Run task finishes as soon as the queueing is done. So even if DialogService.ShowMessage awaits the OK callback, it is only waiting for the work to be queued. Logout<ActivateSubjectFormsVm>() then runs next to the queued activation, and which one finishes first is not fixed.

I don't want to block the pool thread waiting on the UI thread, and I want the activation to stay on the UI thread because UpdateUI changes the bound ObservableCollection. So I'll create a TaskCompletionSource before dispatching, complete it at the end of the UI action, and return its task from the Task.Run lambda. Task.Run unwraps an async-returning delegate, so the command's task now finishes only after the UI work has run. Nothing else needs to change as long as the dialog really awaits the callback before it returns. The comments on the call site and on HandleActivationWarning should now say that activation has run, not just been queued, and I should check that the warning path goes through the same command.

The test should cover both paths. The hard-stop confirmation's Ok, then logout to SelectUserActivity, then log back in as the site user and press Ok on the soft-stop warning. Afterwards both PatientVisit rows must have an ActivationDate.